Several data-access methods in this file, including the quote report loader, the customer-based insert, the signature update and the bank details update, build a fresh entity with `new` and then at once overwrite it with the result of a `FirstOrDefault()` query. The empty object is never used, which makes the code look as if it has a default to fall back on when it does not. The declarations should be tidied so that each variable simply holds the query result, and behaviour should stay exactly as it is today.

Each of these spots follows the same pattern. A local such as `PFQuoteReportInfo` or `Cust` is declared and set to a new `MelvinixDataLib.PFQuoteReportInfo` or `MelvinixDataLib.Customer`, and the next statement replaces it with `MelvinixData.PFQuoteReportInfos.Where(x => x.QuoteID == QuoteID).FirstOrDefault()` or the matching `Customers` lookup. The constructed object is dropped before anything reads it. When no row matches, the variable ends up null either way.

The main cost is in reading the code, not in run time. Someone scanning the signature or bank-details update could assume the variable can never be null because it was built with `new`. In fact a missing `QuoteID` gives null, and the next property assignment throws into the surrounding catch. The comments next to these lookups already describe that null path. Declaring and assigning in one statement makes the code say the same thing. The same cleanup is happening in other files, such as the loan-repayment form and the transactions class, so this file should match them.

I am merging the declaration and the assignment rather than adding null guards or a fallback instance. Adding guards would change what these methods return or do on a missing row, and that is a separate decision. Where the code used `var`, the inferred type stays the same, because `FirstOrDefault()` on `PFQuoteReportInfos` or `Customers` returns the same entity type the constructor gave. Where the type was written out explicitly, I keep it. The one thing I need to check is whether the entity constructors do anything observable, such as a partial `OnCreated` hook. A newly constructed LINQ to SQL entity is not attached to the context unless it is inserted, so dropping it should not affect `SubmitChanges`. Still, any constructor side effect would probably disappear along with the allocation.

Nothing else in this file should need to change. The comments above each lookup still describe the behaviour correctly: with several matching rows, an arbitrary first row is taken; when the customer is missing, nothing is inserted and false is returned; when the quote is missing, the caught exception leaves things unchanged.

Tests should show that nothing moved. For the report loader, a quote with a row should give the same populated report, including the blank 16 by 16 bitmaps when a signature is null, and an unknown quote should give the same result as before. The insert should still return false and write no row for an unknown customer number. Both update methods should write the signatures or the account holder, account number and bank fields for an existing quote, and should leave the table untouched when the quote is unknown.